The S7 edge tests do not cover two things the edge does against a drive. The first is trace capture. When the drive reports a fault trace or a current trace as done, the edge should save the 1024 traced samples, and for the current trace it should also stop the trace. The second is the daily pass. It should record each drive object's state, such as a pending alarm on the control unit or a running axis, and it should drop stored rows whose status word is zero. A regression in either would go unnoticed today, so the suite needs to pin this behaviour down against the simulated drive and leave no rows behind.

The fixture's setup clears every row for the test device and the off device from a fixed list of tables. For the month tables it ignores the MySqlException thrown when a table does not exist yet. The list covers realdata, the alarm and CU variants, eventrecord and userdefined, but not the tables where trace samples go. A trace test would leave 1024 rows in the monthly infeedfaultrecord table and in currentrecord, and any later run that counts rows per device would then miss its exact target. So before writing the new tests I extend that list with "infeedfaultrecord" + Month and "currentrecord".

For traces I drive the simulated drive the way a real one reports them. First I fill the buffers with values I can recognise. Every sample t of r4740 to r4747 gets i*10 + t%10, and r4750 to r4753 get i + t. The fault trace is armed by setting p4710 to 8 and r4705[0] to 2. The edge probably reacts to the step from armed to done rather than to "done" on its own. So I wait until realdata_cu has grown by more than one pass, which means the edge has read the armed state, and only then set r4705[0] to 4. After that the test waits for exactly 1024 rows in the fault table and resets the state to 1. The first row must carry the infeed's name (Lm) and 0, 10, …, 70 to four decimals. The filter in that assert skips Id and keeps the name and the data columns. I expect the columns in between to be date and time, but that still needs a look. The last row's data8 must be 73, because 70 + 1023 % 10 gives 73. This pins both the sample order and the channel mapping.

The current trace works the same way on index 1. I start it with p4700[1] = 1 and report it done with r4705[1] = 4. The observable effect is that the edge writes p4700[1] back to 0, so I wait on that DWord. Then I clear the state and wait for at least 1024 currentrecord rows. Row 1023, reached with LIMIT 1023, 1, must hold 1023.00 through 1026.00. Those values come with two decimals, unlike the infeed table, so the assert keeps that formatting difference in place.

The daily pass runs once a day, and waiting for its timer in a test is not practical. So I call Program.AuxEvent(Program.DataToThread) and Program.DelValidData() directly. That is the same work the timer would trigger, with no new test-only entry point. Before the calls I set r2132[0] on the CU to 7965 so there is a pending alarm. I also count the Running events already recorded for Lm, and I insert a realdata row for a made-up drive 'S7Stale' dated today with status word '0'. The r2132 reset sits in a finally block, so a failing pass cannot leave an alarm set for the next test.

The assertions after the pass are these. Exactly one 报警 event on the CU with code A7965 and level 1. Exactly one more Running event for Lm than before. No S7Stale rows left. At least one realdata row still present for the axis, so the cleanup deletes only zero-status rows and not everything.

The timeouts are generous, 5 to 15 seconds, because each step depends on the edge's poll cycle. The stale row is keyed on a name no real device uses, so it cannot clash with rows the edge writes itself.